The NBA championship is identified by the bare literal 44 in several places, including this player-contract code. That magic number hides its meaning and is easy to get wrong. Every check for "is this the NBA" should refer to one shared, named definition.

Right now this class compares _equipe.ChampionnatId against the literal 44 in two places. One is the != 44 check that gates logic depending on _joueur.EtatCivil.Nb_annee_nba. The other is the == 44 branch that raises the base price for NBA players, scaled by _r.Next(140, 155) / 100.0 when Nb_annee_nba is at most 2. The inline comment there is the only clue that 44 means the NBA. The coach-offer code and the trade and salary code use the same literal, including in service calls like RechercherEquipeParChampionnat and getClassement.

I'm replacing the literal everywhere with Championnats_CONSTANTES.ID_NBA, imported via CONSTANTES.Championnats, rather than keeping local consts per class. A shared constant keeps every comparison in agreement. Behaviour must not change, so the constant has to equal 44. A test should check that ID_NBA is 44, and that an NBA team still takes the raised-price branch while a non-NBA team does not.